In the radial gradient export, the squared distances from the gradient origin to the fill's corners are stored under the wrong corner names: the "left bottom" value actually measures the right-top corner, and the reverse. The names should match the corners they measure, so the radius code reads correctly and is safe to change later.

The code measures the squared distance from `origin` to each corner of the fill rectangle `vr` and takes the square root of the largest as the gradient radius. With Y growing downward, the point (vr.Width, 0) is the right-top corner and (0, vr.Height) is the left-bottom corner. Today those two results are stored in `lengthToLeftBottom` and `lengthToRightTop` respectively, so the labels are crossed. `lengthToLeftTop` and `lengthToRightBottom` are already correct.

The fix is to swap the names, not the formulas. The formulas are right, and `radius` takes the maximum of all four values, so the order does not matter. The output stays exactly the same and only readability improves. Nothing else depends on these locals. A test should confirm the radius stays the same. One case is the centered 100 x 60 fill from the comment, where every squared distance is 3400 and the radius is about 58.31. The other is an off-center origin, where the farthest corner decides the radius.